When a subclass of UIView registers a gesture, what happens depends on a shared extension helper, so the view does not itself say how the gesture is wired. Registering should reuse the gesture's existing recognizer, or give it a new one, and attach that recognizer to the view so the gesture's events reach the view.

Today UIView.RegisterGesture only forwards to VisualElementExtensions.RegisterGesture(this, gesture), so the view's behaviour is whatever that helper does. I have not confirmed how the helper treats a gesture that already has a recognizer; that still needs a look. I want the view's rules spelled out in the view: use gesture.Recognizer if it is set, otherwise create a GestureRecognizer, store it back on the gesture, add the gesture to it, and attach it to this view with AddManipulator. I could change the extension helper instead, but other callers probably depend on it as it is, so I leave it alone and only change the UIView method.

Some edge cases remain. If the recognizer is already attached to another element, calling AddManipulator here may attach it a second time. Registering the same gesture twice probably adds it to the recognizer twice. Tests should cover three things: a gesture with no recognizer gets a new one that is attached to the view; a gesture's existing recognizer is kept, not replaced; and the gesture's events reach the view.